In the ChildItem link branch, the contract being re-parented is loaded into a variable named sourceItem. It is actually the target item, and a comment has to warn readers about the mismatch. Please make the naming match what the code does so the branch reads correctly. Behaviour must not change.

When linkTypeID is enmLinkType.ChildItem, the code calls GetContract with targetItemID and stores the result in a local called sourceItem. It then sets that contract's ContractProperties.ParentContractID to sourceItemID and passes it to SaveContract. That puts two different things under "source" in one statement: the variable holds the child, and sourceItemID is the parent. A comment explains the confusion instead of fixing it. Renaming the local to targetItem removes the mismatch and makes the comment unnecessary. I will keep the comment saying the result comes from the save, since modify extensions can still veto the re-parenting.

This is a rename inside one method. No signatures change, and callers are unaffected. GetContract, SaveContract and the assignment keep the same arguments. Other files are getting similar local renames. No new test is needed beyond the existing coverage of ChildItem linking, which should still show the child's parent set to sourceItemID.